On the Injury page (Situation group), the Alcohol/drug use control has no chart row to write into. The chart loads its PR_INJURY row early, and loading the page group later never puts that row onto the page's view model. Any table whose row was loaded before its page group should still appear on the view model, so the page's controls bind to the chart's row.

LoadTable walks the tables the page group declares. It fetches a row through ChartService.GetTableRow only when one is not already loaded, and it stores that row in Tables under the table's alias. Adding the row to ViewModel.Tables happens only inside that same branch. So a row already in Tables, like PR_INJURY loaded when the chart is built, is never offered to the view model. Bindings such as Tables.PR_INJURY.ALCOHOL then have nothing behind them. CheckAndUpdatePrid already runs for every row, loaded before or not, so only the view-model step is out of place.

I will move the view-model check out of the load branch so it runs for every table, and pass it Tables[table.AliasName] rather than the freshly fetched local. The existing guard against an already present property name stays, so a row is never added twice, and a null ViewModel is still skipped. I will update the summary to match. A test should open the Injury page after the chart has loaded PR_INJURY, then check that the view model's PR_INJURY is the same row the chart holds, and that the control writes into it.